Every time the main menu opens, it overwrites the player's saved progress: stars, fail counts, unlocked and selected level, power-ups and coins all go back to their starting values. Returning from a level or restarting the game therefore wipes everything earned. Starting values should be written only on a fresh install, when nothing is saved yet. The menu should also start the delayed sign-in check when it opens.

Right now `Start` in `MenuManager` checks only that `RS_SetPrefsHash.myScript` exists. It then unconditionally calls `SetHashPrefs_String` and the related setters for `MyGamePrefs.LevelStars` (thirty zeros), the fail counts, unlocked level, selected level, power-ups and coins. The menu is reloaded after every level, probably through the loading scene, which falls back to "Menu". So each return to the menu resets all progress. Deleting the block is not an option, because a fresh profile still needs the thirty-character strings that `LoadGame` and `VideoSucces_UnlockLevel` index into.

The fix is to seed each key only when it is absent. Each key is checked on its own rather than behind one "first run" flag, so a save with only some keys present still gets the missing ones filled. I still need to decide whether the guard belongs at this call site or inside the hashing helper. I'll also update the file header and the inline comment so they no longer say "resets".

Separately, `Start` will end by calling `CheckSignInDelay()` after `Check_RateEnableBtn`. That routine needs to exist in this class.

A test should run against a data folder passed with `--data`. It should set stars and coins, leave the menu and come back, then confirm the values survive. A fresh folder should still get the defaults.